Score achievements never progress. A round can pass 250 points, but the score achievements stay unearned, and the achievements list shows no progress. Scoring during a round should advance these achievements so that crossing a threshold earns it and the list then shows it as earned.

At present FrogControl's score-increment method adds the points to the round's score, adds them to the Points stat through StatsManager, and refreshes the score display. Nothing reports the score to the AchievementManager, so no score-based achievement ever sees progress. The fix is to look up _AchievementManager in Awake, the same way the tongue and the stats manager are found. Then, after each score change, the method pushes the round's current score as progress to each achievement by name through SetProgressToAchievement. I report the running round score, not the Points total, because these achievements probably mean "score N in one round". Looping over every achievement is simple. It assumes that SetProgressToAchievement treats progress as an absolute value and ignores achievements it does not apply to. That needs a look, because a non-score achievement could be wrongly advanced.

A test should start an arcade round and score past 250 with 26 increments, which assumes each one gives at least 10 points. It then plays until game over or the winnings screen. It checks that Score250 is earned in PlayerPrefs and that Score500 is not. Tapping ShowAchievements should then print "Achievement Score250: 250/250 (earned)". That means the test scene's button list also needs ShowAchievements and HideAchievements.